The mirira XML types cannot yet carry our two XML documents through XmlSerializer. The exported list of BSorszam2/Bszam pairs has no document root, so it cannot be written as a single file of repeated BFejlec entries. The imported order XML has no root type around its Tranzakcio element. This file also still pulls in Spire.Xls and pcommon, which we want it to stop depending on. Both documents should serialize and read back cleanly, including pairs where one of the two values is missing.

Today the pair type is bszamexport, a bare class with two string properties, BSorszam2 and Bszam, and no serialization attributes. Nothing in this file gives the exported list a document element, so callers would have to serialize a plain array and accept whatever element names XmlSerializer picks. The import side has the same gap: nothing here is an XmlRoot that wraps the Tranzakcio element. The file also imports Spire.Xls and pcommon. I still need to confirm that nothing in it uses either one, so those using directives can go.

I'll follow the xsd-style naming that the konyveles classes already use. The pair becomes kalmarrootBFejlec, with Serializable, DesignerCategory("code") and an anonymous XmlType. A new kalmarroot sits above it as the XmlRoot with an empty namespace. Its BFejlec array carries XmlElement("BFejlec"), so the pairs come out as repeated sibling elements with no wrapper element. For import, a root class with a single Tranzakcio property of type rootTranzakcio gives the document its entry point. rootTranzakcio and its nested BFejlec type probably exist already, but I need to check that, and that they carry TranzakcioID. Keeping the old bszamexport name and adding attributes to it would work. Still, the convention of naming nested anonymous types after their parent is what the rest of the file follows. Any caller that used bszamexport has to be updated, and I still need to look for those.

On edge cases: a null string property is left out when serialized and comes back as null, so a pair with only Bszam must still round-trip without trouble. A round-trip test should cover a kalmarroot with two pairs, one of them missing BSorszam2, and read back the second Bszam. It should also put a root holding a Tranzakcio with one BFejlec through the serializer and check its BSorszam2. The konyveles tree, down to the kontirozas amount, should get the same round-trip check.